Switching between UI and gameplay input quickly can leave the wrong controls live. Suppose a switch is requested while the previous one is still in its short transition delay. The older pending switch then still fires afterwards and re-enables its map, so both UI and gameplay input can end up active. Only the most recent request should take effect.

Today ActivateUIInput and ActivateGameplayInput each disable one map category at once: category 0 for UI activation, 2 for gameplay. Each then schedules a DOVirtual.DelayedCall over transitionTime (0.2 s) to enable the other category. Nothing tracks those delayed calls. If the player opens a menu and closes it within 0.2 s, the UI call's enable of category 2 still runs after gameplay has disabled it. The result is both categories enabled, or whichever callback fires last winning. Guarding the callback with a "current mode" flag would also work. But keeping the tween in one field and calling Kill on it before starting a new one is simpler, and it mirrors what AbstractPanel now does with its fade-out tween. That keeps both transitions consistent.

Kill on a null or already-finished tween should be harmless in DOTween, though that needs a quick check. A test should call both methods back to back within the delay and assert that only category 0 ends up enabled.